Cancelling a Jalrera card payment from the practice sale workspace follows its own copy of the void flow: it begins the void record, talks to the PIN pad, applies the result, handles failures after the terminal has accepted, and prints. The workspace's main card-cancellation path does the same job separately, so the two can drift on recovery, error reporting and receipts. Cancelling from this entry point should behave exactly like every other card cancellation, including reusing a void already pending for that payment on retry. Callers with no progress display should not have to supply a progress callback.

Today the cancel entry point takes the selected payment's OperationId. It asks JalreraPaymentVoids.Pending(Current, paymentId) for a void already pending on that payment. If there is none, it calls _store.BeginJalreraPaymentVoid on a background task. Only then does it hand a non-null operation to ProcessJalreraVoidAsync. That method builds a PinPad, sends the void request with the original amount, reference and merchant number, and wraps the result in a TerminalPaymentResult. It applies that result through _store.ApplyJalreraPaymentVoid and swaps in the recovered session only if the sale id still matches. On any failure other than ApprovalRequiredException it checks the store for the saved operation. It then either reports "Card payment cancelled", skipping the receipt, or throws TerminalCommandConfirmationUnavailableException carrying the terminal reference. On success it calls PrintAppliedJalreraVoidAsync.

The problem is not one wrong branch. The whole sequence is a second copy of a card void in the same class. The workspace already has CancelJalreraPaymentAsync for this work. Keeping two copies means any fix to post-acceptance recovery, failure recording or receipt scheduling has to be made twice, and it will not always be. I want this entry point to become a thin adapter over the shared path, so there is one place that decides how a terminal-accepted void is saved, confirmed and reported.

I could leave ProcessJalreraVoidAsync intact and have CancelJalreraPaymentAsync call it. That would keep the duplicated body alive under a different caller. Delegating the other way keeps the one implementation that the rest of the workspace already relies on. For the same reason I stop calling BeginJalreraPaymentVoid here. Creating the operation belongs to the shared path, which probably needs to begin one itself when given null. I still need to confirm that CancelJalreraPaymentAsync accepts a nullable operation and takes its arguments in the order payment, operation, token, progress. The parameters therefore become JalreraPaymentVoidOperation? and Action<string>?. A null progress becomes a no-op lambda, so the shared method never sees null.

The pending lookup also changes shape. Pending now takes only the current sale, and I compare its OriginalPaymentId with the selected payment myself. A void pending on a different payment of the same sale must not be reused for this one. In that case I pass null and let the shared path decide whether to begin a new void or refuse. The retry rule in the existing comment still holds: a retry on the same payment sends the same operation to the terminal rather than starting a second void.

RequireLocalWorkspace stays at the top of ProcessJalreraVoidAsync, and the gate release in the caller's finally is unchanged. PrintAppliedJalreraVoidAsync stays in place. I need to check whether anything still calls it once this body is gone, or whether the shared path prints through it. Other callers of the two-argument Pending overload need a look too, since that signature is going away.

Tests should cover four cases. A retry on a payment with a pending void must reuse that operation's id. A pending void on another payment must not be passed through. A null progress must not throw. When the terminal accepts but the local apply fails, this entry point must produce the same outcome as the main cancellation path, whether that is the saved-durably message or the confirmation-unavailable error with the terminal reference.